The gameplay test fixture builds its own tutorial tip screen by hand under the screens controller. This duplicates UI setup that belongs in the shared host UI builder. The tip screen should come from the host's standard UI scaffolding, so every test gets it the same way the game holds it.

Right now the test's setup calls AddTutorialScreen right after StartToMenu. That helper finds the EG_ScreensController and creates a TutorialScreen child. It fills it with placeholders, pushes it into the private screensList through Inspector, and calls InitDefault. This is the same job the host UI builder already does for the pause and finish-level screens through NewScreen and Placeholders.FillUI. Keeping a private copy here means other fixtures that reach the level don't get a tip screen. It also means the hand-built one may drift from how the builder registers screens. So I'll register TutorialScreen in the host builder next to FinishLevelScreen and delete the helper and its call. I also need to check that NewScreen does the registration and initialization the helper did by hand.

The tutorial screen is probably then present from menu start, before the level scene loads, which matches what the helper did since it ran before pressing A. Separately, the menu test that picked a hero and asserted the user and scene type goes away. Its character-id check moves into the gameplay test that already ends up with Character2. That test should pin down that the level still reaches the Intro stage with Character2 as the current user's character.